During an endless run, swiping sideways into a lane that is blocked by an obstacle right beside the player is not pinned down. The game should refuse the move. The player should bump back into the middle lane and lose one life instead of sliding into the barrier. We need a regression test that holds this behaviour.

The existing endless-run tests drive the game through TestGame scripts such as "wait", "click" and "show", and they check the UI and the engine errors. None of them puts the player next to an obstacle and then swipes into it. So the bump-back-and-lose-a-life path can break without any test failing. I want a new test class in the same "engine" collection, since these tests share engine state. It starts from a past-tutorial save, enters endless mode, and then steps the game in 0.02-second waits. It stops when an active Obstacle in the left lane (x below -1) sits between 0.25 and 0.45 units ahead of the player in z. It only counts obstacles ahead of the player, so one that is already behind can't satisfy the check.

The loop is capped at 1500 frames, and I assert the gap afterwards. That way a run that never lines up fails clearly rather than going on to a meaningless swipe. Then I swipe left, wait, and check two things. The player's CurrentLane must still be MidLane, and GameUIController.Life must be exactly one lower. The gap query needs LINQ, so the file needs System.Linq.